When SafeCopy opens, the local "Drives" tree ignores the policy. The directories limited by AllowedDirectories in the provider's Default.xml are not enforced, and files with extensions outside AllowedFileExtensions (a .exe, for example) can still show up. The local side should offer only the way down to the allowed directories and only files with allowed extensions, as the removable-media side already does. The browse test should also check this, with AllowedDirectories set in its policy. Separately, on Mono the right-click menu can act on the wrong node, because the menu opens before the click selects it.

Form1 currently adds the "Drives" node and calls m_TreeNodePopulator.FillLocalDrives before FillRemovableMedia runs. The comment I am adding says that FillRemovableMedia is where the policy is read: allowed directories, file extensions and removable drives. So at the moment the local drives are filled, the populator probably has no AllowedDirectories or AllowedFileExtensions yet. The local tree is then built unfiltered, and the policy only affects the removable-media tree.

The smallest fix is to swap the order. FillRemovableMedia runs first, and its early return on failure stays as it is. Only after that are the drives added, filled and expanded. I could instead split policy loading into its own step and call it before both fills. But FillRemovableMedia already does the reading and has the failure exit, so moving the drive fill below it keeps one source of the policy and changes nothing in the removable path. A side effect is that if FillRemovableMedia fails, the form now returns before any local drives are added. That seems right, because without a policy there is nothing to filter by.

While I am in Form1, contextMenuStrip1_Opening relies on m_TreeNodeOfContextMenu, which NodeMouseClick sets. On Mono the menu opens before that event, so the stored node can be stale or null. I will resolve the node at opening time instead: if SourceControl is a TreeView, call GetNodeAt with the cursor position converted by PointToClient. The existing check then still rejects a node whose TreeView is not the source control.

The test policy in Default.xml needs an AllowedDirectories element set to m_local, in front of the existing AllowedSerialNumbers. The browse test should no longer be named only after devices, so I am renaming it to say it shows what the policy allows. Inside RunForm1 I will collect the text of the children of the "/" node in treeView1. After the run I will assert that they are exactly Local(m_local)[1], the single first path component on the way to the allowed directory. That pins down that other top-level entries are hidden, not just that the allowed one is present. The existing assertions on m_seen being empty, on the removable tree and on the AllowedSerialNumbers reason stay unchanged.

In the copy test, a comment already says b.exe is not in the tree because of AllowedFileExtensions, but nothing checks it. I will assert that Node(form.treeView1, Local(m_local + "/b.exe")) is null before copying it through ActionCopy. That makes the extension filter on the local side a tested fact, while the explicit copy still proves that the Copy path itself works for such a file. The menu helper used for a.txt will probably exercise the new node lookup on opening. I still need to look at how Menu drives the strip to be sure it goes through contextMenuStrip1_Opening.